The helper that resolves message strings and feature toggles, FeatureFlags, is still reached through the old `ary` container at every call site in this file, including the error messages thrown when a row shift would push a run past row 1048575. Every reference should point at FeatureFlags in its current home, so the code builds and the thrown messages stay exactly as they are.

In this file each `bap.FormulaException` takes its message from `ary.FeatureFlags.atbh(...)` with a numeric id: 16214, 16290, 16410 and 16530. These throws cover four cases. A row falls inside an array area that would be renumbered. A non-blank cell would land past index 1048575. A non-blank cell sits where an event is being removed. And the invalid-argument fallback. The other files that change at the same time move the same calls to `Config2.FeatureFlags`, both `atbh` and `atbg`/`GetString`, which means FeatureFlags now lives under `Config2`. The `ary` references here need to follow it. Leaving them means a broken build or a stale lookup. An alias or a shim under `ary` would avoid editing the call sites, but it would keep two names for one type and hide where the helper actually lives. Changing the qualifier directly keeps this file consistent with the others.

This is a pure requalification. The error codes (InvalidOperation, InvalidArgument), the message ids and the conditions, including the `> 1048575` checks and the `row > area.RowStart && row <= area.RowEnd` range, all stay the same. Other files that aren't updated here probably still mention `ary.FeatureFlags` and need a search. A test should trigger each of these throws, for example by shifting a non-blank cell past the row limit or by supplying an invalid argument. It should assert that the error code and message text match what they were before.